The connector's telemetry reads total and available RAM with its own Windows and Linux code, while the setup code already has a separate memory helper doing nearly the same work. Two copies can drift apart. The telemetry copy also has no handling for an unreadable /proc/meminfo or a missing field, so a failure there is not turned into a "no data" result. Telemetry should report the same total and available memory figures, in megabytes, from the one shared place the rest of the connector uses. It should report nothing when those figures can't be read.

Right now `ConnectorTelemetryService.Memory()` does two things. On Windows it calls `GlobalMemoryStatusEx` through its own `MemoryStatus` struct and P/Invoke, then shifts the byte counts right by 20. On Linux it parses /proc/meminfo into a dictionary of kB values divided by 1024 and returns MemTotal and MemAvailable. On any other OS it returns null. The Linux path has no try/catch. An IO error, a parse failure or a missing key escapes from `Memory()`, and what that does to the telemetry caller probably needs a look. Meanwhile `SystemMemory` in the setup namespace already has the same Windows struct and meminfo parsing. It catches IOException, UnauthorizedAccessException, FormatException and KeyNotFoundException, but it only exposes available physical memory and available-plus-swap. It has no total.

I'd rather extend `SystemMemory` than keep a second parser alive just for the total. I'll replace its boolean selector with a small private enum of three kinds: available, with swap, and total. Then I'll add `TotalPhysicalBytes()`, which returns TotalPhysical on Windows and MemTotal on Linux. The existing two methods keep their meaning. `FreeMemoryBytes` is still available page file on Windows, or MemAvailable plus SwapFree on Linux. `AvailablePhysicalBytes` is still available physical memory.

In telemetry, `Memory()` becomes a single expression. It returns a tuple only when both total and available come back non-null, with each shifted right by 20. That also lets me drop the telemetry copy of `MemoryStatus` and its `GlobalMemoryStatusEx` import, and add the Setup using. The megabyte values should match the old ones: kB times 1024 then shifted by 20 floors the same way as kB divided by 1024. One difference is that the two values now come from two separate reads, so they aren't one snapshot. For a telemetry figure that seems acceptable. If either read fails, the whole result is null, which is what an unsupported OS already produced.

Tests should pin down a few things. `TotalPhysicalBytes` must return MemTotal in bytes and not add swap. `FreeMemoryBytes` and `AvailablePhysicalBytes` must be unchanged. `Memory()` must yield (MemTotal/1024, MemAvailable/1024) in MB on Linux, and null when either read returns null.